The ShipStation custom store endpoint reads its query parameters and action values through a constants class named `Role`. The name suggests authorization roles, and the ship-notification action value is named `Post` even though its value is "shipnotify". This misleads anyone reading the controller. The constants should be named for what they are, the query names and action values of the store connector endpoint, with the ship-notify action named after its value. The endpoint's runtime behaviour and the strings it matches must stay exactly the same.

Right now the connector controller takes the action, start_date, end_date and page parameters through `_webHelper.QueryString` using keys from `Role`. It compares the action against `Role.Post` and `Role.Export`. The comparisons use `InvariantCultureIgnoreCase`, and the debug log lines print the raw action query too. The string values themselves ("action", "shipnotify", "export", "start_date", "end_date") are fine. Only the identifiers are a problem. `Role` reads like an access-control concept, and `Post` sounds like an HTTP verb when it really means the ShipStation ship-notify callback. Someone scanning the auth-failure branch might even think a role check is involved.

I'm renaming the class to `StoreConnectorQuery` and `Post` to `ShipNotify`. I'm leaving the other members as they are, since `Action`, `Export`, `StartDate`, `EndDate` and `Page` already describe themselves. I considered splitting query names and action values into two classes. That would add churn for little gain, and the existing summary comment already describes the class as holding both. The `PluginLog` alias class in the same defaults file only re-exposes `ShipStationConnectorDefaults.SystemName`, so I'm removing it as well. Any callers of it probably need to switch to the defaults constant directly. I still need to search the project for remaining references.

In the controller every `Role.*` reference moves to the new name: the auth-failure debug line, the action read, the ship-notify branch, the not-export check, and the three export parameters. No string value changes, so the wire contract with ShipStation stays the same. A test should request the endpoint with action=shipnotify and action=export in mixed case and check that each still routes to the right branch. It should also check that start_date, end_date and page still bind from the same query keys. Everything must compile with no leftover `Role` or `PluginLog` usages.